The trend logging tab cannot be tested end to end. The CSV save step opens a save-file dialog, and the test harness only dismisses message boxes, so a test of logging samples and saving the CSV would hang on that dialog. Tests need a way to give a path for the next file dialog and have the harness accept it without a person.

The harness in Program runs the form on its own UI thread. AnswerMessageBox walks Application.OpenForms, skips anything that isn't a visible "MessageBoxForm", reads msgbox_text by reflection and answers from a queue. A SaveFileDialog shows up as a different form type, "DialogForm", so the current loop passes over it and the save blocks forever. I'll add a public SaveAs field that the test sets before clicking Button_savefile. In the same loop, when a visible DialogForm is found and SaveAs is set, I'll fetch the owning FileDialog from the form's private "owner" field. Then I'll write the path into its fileNameComboBox, clear SaveAs, and click openSaveButton. These private member names are looked up by string, so they depend on the installed dialog implementation; if one is missing, GetField probably returns Nothing and the code throws instead of failing quietly. Clearing SaveAs before the click means one path answers exactly one dialog. Doing this inside the existing loop costs no extra timer.

The test this enables, for job 19, logs at least nine samples and then saves. It checks the CSV header, checks that each row has a valid yyyy.MM.dd HH:mm:ss stamp and a non-decreasing elapsed time, and checks the fixed device values in each row. For that to pass, the form itself has to change too. TabPage6 must be re-inserted on connect. Timer_log must start and stop with the log button and stop on disconnect. The tick must also stamp data_yyyymmdd and data_time, otherwise data_time never grows and the CSV loop, which runs up to data_time.Count, writes no rows.